The uploader's code uses names that say the wrong thing. The out flag that `CreateUploadThread` hands back to the manager is called "completed", but it is true only while an uploader is still waiting, checking or uploading. The thread-abort method is misspelled `AbortThreadr`, and the public rename to `AbortThreads` is the name callers will use. A progress variable is misspelled. In `Cancel`, a retry counter is named `timer`, which hides the class's own `timer` field. Anyone reading the manager loop or the cancel path is likely to misread them. Upload behaviour should stay exactly as it is.

The worst of these is `CreateUploadThread(out bool completed)`. Its body sets the flag to `State == UploadState.Waitting || State == UploadState.Checking || State == UploadState.Uploading`, so it means "still active", the opposite of what the name says. Its summary comment repeats the word. The manager's loop receives it into a local called `isComplete`, so whatever that loop later does with the flag reads backwards. I want the parameter, the comment and the caller's local all to say "active", so the flag and its use agree. I am not changing the expression or the return paths. The meaning was always "active"; only the label was wrong.

In `Cancel`, the local `int timer` counts how many times the lambda has run; it reschedules itself through `Utils.Timer.SetTimeout` while threads for this `ID` are still in `UploaderManager.UploadThreads`. `Stop` uses a field with the same name (`if (timer != null) timer.Stop()`). Inside `Cancel` the local hides that field, so a reader can't tell which one is meant. Renaming the local to `tries` removes the clash and says what it counts. The `tries++ > 20` guard and the failure message stay the same. `deletemsg` becomes `deleter`, because the object is an `UploadThread` that sends the delete request, not a message.

`AbortThreadr` becomes `AbortThreads`. Inside this class it is called from `Stop` and from the pause path, and I'll update both. Because it is public, I still need to search the rest of the project for other callers before I rename it, or the build will break. In the progress getter, `percentt` becomes `percent`. The integer-scaling arithmetic and the clamp to 0–100 stay as they are.

I could add aliases or leave the old names in place with comments. That would keep both spellings alive and still mislead readers, and nothing outside the code depends on these names. So I'll rename them directly. There is no runtime behaviour to change. If tests exist or get written, they should pin what must not move. `CreateUploadThread` should set its flag true only for the Waitting, Checking and Uploading states. The progress value for 3 of 7 blocks should stay 42.8. Pausing and stopping should still abort this uploader's threads.